A scenery-only scan for an airport misses add-on BGL files whose library object sits exactly on the airport's reference point. At some latitudes, such as 40.454, an object at the same coordinates as the airport is treated as out of range, so the file is left out of the matching files. An object on the airport itself should always count as nearby.

The distance between two points probably goes through the spherical law of cosines, which takes the arccosine of a sum of sine and cosine products. For two identical points that sum should be exactly 1. At 40.454 the rounding pushes it just past 1, Math.Acos returns NaN, and any comparison against the search radius is false, so the object is dropped. The fault is in the distance arithmetic, not the scanner. I would rather clamp the argument to the range -1 to 1 in the shared distance code than special-case equal coordinates in the scenery scan. Clamping also covers points that are very close but not identical, and it covers the antipodal case at -1. Switching the whole formula to haversine would not change results that the existing FSMath tests, such as the Heathrow–Kennedy distance, pin down, but I prefer the smaller fix. I still need to check which distance helper the scan actually calls.

The test writes a library object at 40.454, -75.25 into an add-on scenery folder. It sets KAAA's reference point to the same coordinates, runs a Scenery scan for FSX, and asserts that arp_objects.bgl appears in MatchingFiles.